Searching by title, object number or object category fails when the value contains an apostrophe. For example, looking up a record titled "Tom's mug" does not return it. Separately, when deleting or saving a record fails, the page crashes instead of showing the error message. Users should be able to search for any text they can type, including apostrophes. A failed save or delete should leave the page usable and show what went wrong.

The search handler builds its statement by concatenating each non-empty box value between single quotes, as in title='…' AND, and then trims the trailing connector. A value like "Tom's mug" ends the quoted literal early, so the statement is malformed and the record can't be found. I'll double each single quote in the three values before wrapping them. The query language probably treats '' inside a literal as one apostrophe, as SQL-style syntax does, but I still need to check that against the Adlib search syntax. The statement is only a string, so there's no parameter mechanism to use instead. Doubling also handles several apostrophes in one value, and empty boxes are still skipped by the existing checks.

In the delete handler and both save handlers, `record` is assigned inside a try block. The catch block calls ShowMessage with the exception text, but the code then reads record.Hits regardless. If the call threw, `record` is probably still null, so that read throws a NullReferenceException and hides the message the user should have seen. I'll guard all three checks with a null test so the failure falls through to the non-success path. The success branches stay exactly as they are.

The tests should create a record whose title contains an apostrophe, search for that exact title, and assert that only its object number comes back. If a failing save or delete can be forced, a test should also check that the error text appears in the message area instead of the page crashing.